When a quest in a map slot is claimed and the next quest takes that slot, the new quest's progress bar starts from the old quest's cached progress rather than its own. It should start from the new quest's own progress, and the gem count should show the reward.

In QuestElement.InitAsQuest the bar starts from the cached progress in questSlotsProgress for the slot, indexed by slotId minus one. That cached value is written whenever the slot shows a quest, but nothing links it to a quest id. So when a claim, a change or an empty slot's countdown hands the slot to a different quest, the new quest animates from the old quest's number. I could clear the cache at the moment of the claim. But the slot is refilled along several paths, so the simpler fix is in InitAsQuest itself: if the slot already held a quest and the incoming quest has a different id, write the new quest's currentValue into the cache before the bar starts. A first init, where the slot has no quest yet, keeps the cached value.

The test drives the slot at index 1. It cheats a reward, clicks to claim, and waits for the Empty state. Then it sets newQuestAppearance both on the server player and on the local quest so the slot refills, and waits for the Quest state. It should check that the screen shows "questProgress: 0/" with the quest's neededValue, and that the gems show 12, both as "currency 2 = 12" and as "Gems: 12".